Skipping a cutscene with a key press ends it, but the scheduled end still fires later and runs the whole teardown a second time. That repeats the camera restore after the player has moved on. Ending a cutscene that is already over should do nothing.

Right now Update calls EndCutscene whenever any key goes down while playing is true and blockClickToSkip is false. The cutscene also has a pending Invoke that calls EndCutscene when its time runs out. EndCutscene has no guard. It sets playing to false and then disables target's camera again, plus whatever else the teardown does. After a skip, the late Invoke repeats all of that on state that has already changed. I could cancel the pending Invoke at skip time, but that only covers this one path. It also depends on matching the invoke name correctly. An early return when playing is already false keeps the method idempotent for every caller.

The edge case is the order. The check has to come before playing is set to false, or the first call would block itself. The doc comment and the Update comment need rewording to match. A test should skip a cutscene and then trigger the delayed call. It should confirm the camera teardown runs only once and that a later StartAnimation, which probably sets playing back to true, still ends normally.